The floating-point tolerance 1e-9 is hard-coded as a literal at many comparison sites across the Revit helpers and UI code. We want one shared tolerance that every comparison uses, so it can be changed in one place and the sites cannot drift apart.

In this comparer, two curves whose absolute angles from the plane are almost equal fall through to MepRoughnessComparer.Outside. Otherwise the flatter curve, the one with the smaller angle, sorts after the steeper one. Both checks pass the literal 1e-9 to Common.DoubleExtensions. The same literal, sometimes written 1e-09, turns up in the level comparer, the vector and UV helpers, and the align-offset view model. Nothing ties these together, so a later edit could change one and miss the others. Comparers that disagree on what counts as equal can order elements inconsistently.

I plan to put the value in the existing Constants class, next to AngleTolerance, and replace each literal with it. The value stays 1e-9, so behaviour should not change. Here that means adding using Common so Constants resolves.

The other option is to give each DoubleExtensions method a default tolerance. That hides the value at every call, and it does not help calls like tmp.LessThan(Constants.AngleTolerance, 1e-09), where the literal is passed explicitly next to another constant.

One point needs checking: Constants must resolve to Common's class and not to a same-named type in RevitCommon. Tests should pin down that Epsilon equals 1e-9. They should also confirm that equal-angle curves still reach the roughness tie-break, and that a flatter curve still sorts after a steeper one.